The shared navigation and URL commands, along with shared constants, now live on static holder classes rather than in namespaces. Files that still import them as namespaces no longer compile. Every consumer should build again and reach those shared members directly, without each view model re-exposing them.

This view model imports MelnoRia.Services.DllCode.MobileViewModels.Utilities.Commands as a namespace. Commands is now a static class inside Utilities, so that plain using directive no longer resolves and the build breaks. One option is to import Utilities and write Commands.NavigateHomeCommand everywhere. A static import is cleaner. It keeps call sites unqualified and matches how every other consumer is being updated, including the one under a global:: alias and the file that now uses a static import for Constants. It also lets the forwarding properties that just wrapped Commands members be dropped.

The risk is name collisions. If this class declares its own member called NavigateHomeCommand or OpenURLCommand, that member silently wins over the static import. I still need to check that there is no duplicate or stale forwarder here. Any nested types that used to sit in the old namespace also need a check that they are still reachable. A test should confirm the solution compiles and that bindings to the shared commands still execute.